Completing a device check does not work for devices waiting to be checked. The write that marks a checked device as available only succeeds when the device is in repair. It should succeed for devices in the to-check state, so checked units actually go back into stock.

Right now the check operation in SqliteDeviceUnitWriter runs a compare-and-set update on the serial row. It sets state to SerialState.InStock, but only where the current state equals SerialState.InRepair. If no row changes, it returns DeviceWriteResult.NotInExpectedState. A device queued for checking is in SerialState.ToCheck, so the guard never matches and every check is rejected. The fix is to bind ToCheck as the expected state and update the comment to match. I am keeping the guarded UPDATE and the sqlite3_changes test rather than reading the state first. The single statement is what stops two concurrent checks from both succeeding.

Other code probably still assumes the old precondition: the in-memory or other writer implementations, and any pre-checks on the state before this transaction. I still need to look at those. Tests should pin down three things. ToCheck moves to InStock. InRepair and InStock now return NotInExpectedState. A second check on the same unit fails.